The startup routine cannot be run from a test project. When Program.Start is invoked under a test runner, it looks for app.ini and the Database schema scripts beside the test host's executable rather than beside our own assemblies, so startup fails before any database is created. Startup should find its configuration and schema files next to the application's assemblies no matter which executable hosts it.

Right now Main sets the working directory to Application.StartupPath, and Start reads app.ini and locates the Database folder under that same path. Application.StartupPath is the folder of the process's executable. For the shipped WinForms exe that is our output folder, but when a test host loads our assembly it is the test host's folder, which has neither app.ini nor the schema .sql files. AppDomain.CurrentDomain.BaseDirectory is the folder the assemblies are resolved from. For the real app it is the same place, and under a test runner it is probably our output folder. So I will switch all three uses in Program to it. Its trailing separator is harmless to Path.Combine and SetCurrentDirectory.

Start itself does not change the working directory, and DBPath goes through Path.GetFullPath, so a relative DBPath resolves against whatever directory the caller set. The test helper depends on this: it sets a fresh temp folder as the current directory before calling Start. CommanFunctions.CreateFolderAndCopyFile still reads app.ini via Application.StartupPath, so the test helper has to copy app.ini beside the test host's exe if it is not already there. I still need to look through the other callers of StartupPath. A test should call Program.Start from the temp folder and check that BlankDB.accdb and Company.accdb appear under the configured DBPath.